The protocol message classes in this file all carry `[SerializableAttribute]`, spelled out in full, while ordinary C# style uses `[Serializable]`. The file already imports `System` and uses the short form for `[Message(...)]`, so the long spelling is noise that makes the message definitions harder to scan and inconsistent with the rest of the code. The same verbose style also appears in neighbouring files. The goal is a purely cosmetic tidy-up: every message class should read idiomatically, with no change to how the classes serialize, what protobuf names they map to, or how they behave at runtime.

Right now every request and response type in this file is decorated with `[SerializableAttribute]` followed by `[Message(bsa = "...")]`. That covers the error, ping, client id, server info, get, put, delete, list buckets, list keys, bucket get/set, map-reduce and index messages, plus the nested `Content`, `Pair` and `BucketProps` types. The fields inside each class are internal and carry their own field attributes, and none of that needs to change. The only oddity is the attribute spelling: the compiler accepts the full type name, but nobody writes it that way by hand, and it sits next to `[Message]`, which already uses the short form.

I'm not fixing a bug. This is a readability sweep. C# resolves an attribute name `X` by looking up both `XAttribute` and `X`, so `[Serializable]` binds to `System.SerializableAttribute`, because `using System;` is at the top of the file. The emitted metadata stays the same. The serializable flag on each type is what runtime serializers and `Type.IsSerializable` see, and it is unaffected.

I could add a `using` alias or wrap the classes in a helper base type. But `[Serializable]` is not inherited, so a base class would silently drop the flag from derived types, and an alias adds indirection for no gain. The plain short form is the idiomatic fix, and it matches `[Message]`. I'm leaving the `bsa` property name and the `Rpb*` strings exactly as they are, because those strings are the wire-level message identifiers and any typo there would break protocol mapping.

There is one real edge case. If some type named `Serializable` that is also an attribute were visible in this namespace, the short name would become ambiguous and fail to compile. I probably have nothing like that, but I should check the project for a conflicting type before relying on it. Types with no fields, such as `PingRequest` or `DeleteResponse`, need the same treatment so the whole file stays uniform, and I should make sure I catch every occurrence rather than leave a mix.

The same sweep should reach the sibling files. `GetClientIdResponse` and `SetClientIdResponse` use the same long attribute spelling. The codec classes such as `Int16Codec` and `UInt32Codec` have stray indentation, a temporary `__size` variable that can simply be returned directly, and `SpecialName` markers on plain override methods. The `ServiceMethodAttribute` declaration uses fully qualified `global::System` names where the short ones read better. Dropping `SpecialName` does alter a metadata flag on those overrides, unlike the attribute renaming. So before I remove it I still need to confirm that nothing reflects on that flag or treats those methods specially. The simplified `ComputeSize` must keep the same early return of 0 when `pn()` holds and the value equals `ky()`, and otherwise return `ps(stream)` plus the encoded length.

For tests, the build itself is the first check, since an ambiguous or unresolved attribute is a compile error. Beyond that, I want a test that reflects over each message type and asserts that `IsSerializable` is true and that its `Message` attribute still carries the expected `Rpb*` name. I also want a round-trip through the protobuf serializer for a couple of representative messages, such as a `PutRequest` with `Content` and `Pair` entries, to confirm that the encoded bytes and computed sizes are unchanged, including the zero-size default-value case in the codecs.